The test for the diploma printing page's detail panel checks the name, parent, birth, diploma number, date, score and degree columns that OgrenciOkulBilgileriDAL.findDiplomaBilgileri returns for the seeded 12-A student Mert Aksoy. It never checks the diploma security number. On DiplomaBasimi.aspx that number is typed into the grid of students receiving a diploma, and the detail panel must show the value that was saved there. A regression in saving or reading it would go unnoticed today. The test should cover the full path: enter a security number in the grid, save it, and see the same value in the Detay panel.

Right now the test saves the diploma XML with gelisGidis.saveDiplomaXML(xml, false). It then reads the first row of findDiplomaBilgileri(MertSeviye) and asserts a list of columns plus a few values: VerilisTarihi, DiplomaPuani of 78.4 and DiplomaDerecesi "İyi". DiplomaGuvenlikNo is never written, so nothing shows that the Detay panel reflects what the grid saves.

I want to drive this the way the page does. The grid's rows come from OgrenciSeviyeDAL.find_forDiploma_bySinifIDXML, so I call it with an IDLIST holding the seeded class ID 5a1e0000-…-000000000601. The paging and sort arguments are 1, 0, 1, "Numarasi", true, and I take the first row. That row carries GelisGidisBilgiID. I pass it to SaveDipXML in a Liste/DiplomaGuvNolari element with DiplomaGuvenlikNo "DG-42". I could insert the number directly, but that would skip the grid's lookup and the save procedure, and those are the parts that can regress. The class probably holds only Mert, so Rows[0] is his row. If more students are seeded later, the "Numarasi" ordering decides which row comes first, and that choice may need to be tightened. This has to run after saveDiplomaXML, because that save is probably what creates the diploma row the grid lists.

The final check asserts that findDiplomaBilgileri's DiplomaGuvenlikNo equals "DG-42". That ties the grid save to the detail read. The whole sequence sits inside the existing try, so the existing finally block runs afterwards. I still need to confirm that the cleanup there also clears the security number, so later runs start clean. The header comment should name the grid procedures too.